The private helper `IsValidLayoutFile` in the grid designer's layout copy code is misnamed. It reads a stream into an `UltraGridLayout` and returns it, or returns null, rather than returning a yes/no answer. Callers read as if they assign a boolean. The name should say what the helper does.

`IsValidLayoutFile(FileStream)` builds a new `UltraGridLayout` from the stream and returns it. The source and destination branches both assign that result to `srcLayout` or `destLayout`, and then test it for null to decide whether the file is a layout file. An "Is…" prefix suggests a bool, so `srcLayout = this.IsValidLayoutFile(srcFile)` reads as a type mismatch and hides the fact that a real layout object is produced and used later. Renaming the method to `LoadLayoutFile` matches what the body does. I am not splitting it into a separate validate step and load step, because that would read the stream twice.

The method is private, so the only references are the two call sites, and both need the new name. Behaviour does not change: the null return still means "not a layout file". No new test is needed. The existing copy-layout paths should still reject a file that is not a layout and load one that is.